In the two-way clustering split, the second cluster's mean is held in a variable named `m0`, while the first is `c0`. The name reads like a leftover or a typo and hides that the two are symmetric twins, which makes the Lloyd loop and the rms comparison harder to follow. The goal is to rename it so the pair reads as two matching means, with behaviour exactly unchanged.

Right now the split seeds one mean as `c0` and the other, taken from `src.Centers[i1]`, as `m0`. The ten fixed Lloyd iterations compute `d0` against `c0` and `d1` against `m0`. Ties go to side 0. Each pass updates each mean only when its side is non-empty. After the loop, `m0` feeds into the separation `sep = (c0 - m0).Length()` and into `RmsRadius(cb, m0)`. The logic is sound. The trouble is the name: `m0` suggests a "first mean" and clashes with `c0`, so a reader may suspect the two share an index or that one was mistyped.

I'll rename `m0` to `c1` everywhere it appears in this method: the seed, the distance `d1`, the mean update guarded by `cnt1 > 0`, the separation check, and `rmsB`. A fresh name like `mean1` would also work. `c1` fits the existing `c0`, `d0/d1`, `cnt0/cnt1`, `sum0/sum1` and `i1` pattern, so it is the least surprising choice. I need to make sure nothing else in the method is already called `c1`, or the rename would shadow or collide.

Nothing else needs to change, because this is a local variable. The companion cleanups elsewhere (tuple element names, `AddUniqueFaceIds`, `computedCount`) follow the same naming spirit. A test should pin the unchanged behaviour: a clearly two-blob input still splits, coincident points (`best < 1e-6f`), a side with fewer than two points, and `sep < 1e-4f` are still rejected, and ties still fall to side 0.